When running on Mono, pressing a second mouse button while one is already held doesn't behave like on Windows. A right click during a placement or a move is supposed to cancel it, but it goes unrecognised because Mono's event reports every held button. Pressing or releasing a button should be treated as that one button only.

Today OnMouseDown and OnMouseUp in this control compare e.Button against single values such as MouseButtons.Left to update the mouse_buttons array and decide what to do. On Windows the event carries only the button that changed. Mono, however, ORs in the buttons that are already held down. So a right press during a left drag arrives as Left|Right. It then matches none of the single-button checks, and the cancel logic never runs. The release path has the same problem.

I want to normalise e at the top of each handler instead of rewriting every comparison as a flag test. On mouse down I build a mask of held buttons from mouse_buttons[0..2] and strip it from e.Button. On mouse up I strip Control.MouseButtons, the buttons still pressed. In both handlers I replace e only if something remains, so Windows events keep their button values. The tests should send the combined Left|Right values Mono produces for both down and up. They should assert that the placed object is removed and that moved objects snap back.